The auto-complete element filtering reads the element's property through a member with an opaque name, `ekC`, so it is hard to tell what the schedule check in both loops is testing. That member should have a descriptive name, with the filtering behaving exactly as it does now.

Two auto-complete loops walk Elements2. Each skips a ModelElement when `element.ekC?.BU().Bv()` is true and the options lack AutoCompleteOptions.IncludeSchedules. A null `ekC` goes through the `?? false` fallback, so that element is kept. The logic is fine. The problem is that `ekC` tells a reader nothing. It is this element's property, so I am renaming it to ElementProperty on ModelElement and updating both call sites here, along with the comment that mentions it. `Bv()` stays as is in this file. It is still unclear, and whether it means the same as the similarly named calls being renamed elsewhere needs its own look. I don't want to guess here.

This is a pure rename, so the member's declaration and every other reference across the project have to change too. The compiler will flag any I miss. A test should pin down three cases in both loops. An element with a null property is kept. An element whose property answers `Bv()` true is skipped unless IncludeSchedules is set. With IncludeSchedules set, that element is kept.